This form in QUADEDOR.SVC01 no longer builds against the current SOLRIFEN UI and proxy libraries. Those libraries have renamed several ToolButton members, and the customer-vehicle lookup now fills the customer object as an output parameter. The form should compile again and keep its behaviour: the same toolbar, with its query action bound to the current button, and customer details still loaded by VIN.

Right now the form builds its toolbar from ToolButton.Save, Query, Cancel, Return and Last, and ToolStripItemClick sends Query to DoQuery. The other forms moving to the current library use Refresh where Query used to be, Close where Return or Exit used to be, and LastRecord where Last used to be. So I map them the same way: Query becomes Refresh in both the array and the switch, Return becomes Close, and Last becomes LastRecord. Save and Cancel stay as they are. DoQuery still has to be reached from the query button, so that case label needs to change along with the array. Otherwise the button would show and do nothing. I also drop the using lines for SOLRIFEN.UI.System and SOLRIFEN.UI.Common.I.Global. Probably nothing here uses them anymore, though I still need to confirm that the build stays clean without them.

The regenerated proxy's GetCustomerVehicleInfo now takes the customer as out, not ref. The call has to change to pass out be_Customer. The comment above it says the same instance is reused on every query and filled in place. With out, the service hands back an object rather than filling the one passed in. I need to check whether anything holds on to the old be_Customer reference, such as a binding, and whether the comment still holds. A quick check should confirm that the toolbar shows the expected buttons, that Refresh runs a query, and that a VIN lookup fills the customer fields after more than one query.